Several methods in the Skype core class name locals `result` when they are nothing of the kind. One is the 0xffff broadcast handle passed to SendMessage. Others are the pending command looked up from `responseCollections` in the reply handling, and the FOCUS and MINIMIZE commands. There is also a throwaway `s` holding "GET MUTE". These names make the attach, reply and command code harder to follow and review. I'd like the names to say what each value is, consistent with code that already uses `command` and `sd`. Behaviour must stay exactly the same.

Right now the word `result` is used for unrelated things. In the discover step, a local `result` holds `new IntPtr(0xffff)`, which is only the broadcast target handed to SendMessage. The comment above it already explains that value, so the local adds nothing and reads as if it were a return value. In the reply path, `result` is the SkypeDialogConcrete pulled from `responseCollections[address]` before its Response is set and FireOnResponse is called. In the FOCUS and MINIMIZE methods, `result` is the freshly built command that gets assigned to `sd`, subscribed, queued with AddCommand and waited on. None of these is a result. The GET MUTE method shows the clearer style: the command there is already called `command`, and the out parameter is `sd`.

The plan is to align everything on that existing style. I'll name dialog objects `command` and the ISkypeDialog locals that only feed an out argument `sd`, since that is the out parameter's name in the overloads they call. I'll pass the broadcast handle inline to SendMessage rather than through a local. I'll also inline the "GET MUTE" string into the SkypeDialogConcrete constructor, so it sits directly under the `#00x GET MUTE` comment like FOCUS and MINIMIZE do. One alternative would be more descriptive names such as `broadcastHandle` or `pendingDialog`. But inventing a new vocabulary when `command` and `sd` already exist in the same class would just swap one inconsistency for another.

This is a rename only. Evaluation order and side effects must not shift. The sequence stays: Interlocked.Increment on APICounter inside the constructor call, then assigning `sd`, attaching the OnResponse handler, AddCommand, and Wait. In the reply handler, the indexer lookup must still come before the Remove. A missing address must still throw KeyNotFoundException as the comment describes. The full message with its "#id " prefix must still go into SkypeResponseConcrete, because the version and mute parsers depend on it. I need to check that introducing `command` in the reply handler and in the FOCUS and MINIMIZE methods doesn't collide with another local or parameter of that name in the same scope. It probably doesn't, but the compiler will tell me.

Nothing outside these method bodies should need to change. The renamed identifiers are locals, and public signatures such as Focus(), BeginFocus(callback, state) and the out-parameter overloads keep their shapes. Callers are unaffected.

For tests, the point is to pin down that behaviour is identical. A FOCUS or MINIMIZE call should still queue a command with the right text and fire FireOnFocus or FireOnMinimize when its reply arrives. The mute query should still send exactly "GET MUTE" and parse the reply. A reply for an unknown address should still surface as KeyNotFoundException from the lookup. Any existing coverage of attach discovery via the broadcast handle should keep passing unchanged.